The remembered-session file keeps the session token and the Hero2008 token exactly as received, while the game-login token in the same entry is already stored protected. Both tokens should get the same protected treatment as the game-login token. Reading them back must still return the original values, so "remember me" keeps restoring the session without asking the user to sign in again. This matters more now that the auto-login path also saves the remembered session when RememberMe is on.

Right now Save in RememberedSessionStore writes a V = 2 entry where GameToken goes through UserSecret.Protect, but Token and Hero2008Token are assigned straight from the arguments. The two loaders deserialize the entry and return entry.Token or entry.Hero2008Token unchanged when they are not blank. The simplest consistent fix is to reuse the UserSecret helper already used for the game token. That means wrapping both tokens in UserSecret.Protect on save and calling UserSecret.Unprotect in the two loaders. A second protection scheme or a separate file would only split the format for no gain. I also update the Save comment so it no longer claims only the game-login token is protected.

Some edge cases need a check. Save accepts null tokens, so I have to confirm that UserSecret.Protect handles null the way it already must for GameLoginToken. Entries written before this change hold unprotected tokens under the same V = 2. I need to see what UserSecret.Unprotect does with such input. If it throws, the surrounding catch returns null and the user simply has to sign in again once. If it returns garbage, that is worse and may need a fallback. The saved-accounts store that Upsert writes to probably stores the same tokens and deserves a look too. Tests should pin down three things: a save-then-load round trip returns the original tokens, the file no longer contains the raw token strings, and a blank or missing token still loads as null.